When aggressive driving is on, AI bikes brake just as little for a hairpin as for a straight run, because a leg that doubles back looks the same as one that goes straight ahead. Bikes should brake hardest where the route reverses.

With aggressiveDriving set, angleBetweenWaypoints is computed from two normalized vectors. One points from the bike to StoredDestination. The other points from StoredDestination to AfterDestination. The current formula is one minus the absolute value of their dot product. That gives 0 for aligned legs and 1 at a right angle. But taking the absolute value folds a full reversal, where the dot is -1, back to 0. So a U-turn waypoint is treated as a straight and gets no extra braking, even though it needs the most.

The fix is to drop the absolute value, so the value runs from 0 through 1 to 2 as the turn tightens. I keep the sign rather than building a separate reversal check, because the dot product already encodes that direction. Whatever consumes angleBetweenWaypoints probably still needs a look, since it now has to cope with values up to 2 rather than 1. I also update the comment. A test should place a waypoint that doubles back and check that it gets a larger value, and harder braking, than a right-angle turn.